When the details carry four or more text lines and the first is set but a later one is null, building Text fails on that null line. A missing later line should simply count as an empty line, so the rest of the text still comes through.

The text lines are used only when details.text has at least four entries and details.text[0] is not null. After that, the loop over zi reads details.text[zi].Length for every line with no check. So a null at any index past zero throws instead of producing text. The comment already covers the null first line, which gives an empty Text, but it says nothing about later lines.

I want a null later line to act like an empty string. The smallest fix is to put the null test into the condition of the inner character loop. SingleText then starts as "" and stays empty, and whatever the outer loop does with it afterwards runs unchanged. Replacing the null with "" or skipping the line outright would also work, but skipping would drop a line and could shift the result. The comment should also describe the new rule. A test should use four lines with one null in the middle, expect no exception, and expect an empty line in that spot.